The REM host code no longer compiles against the current REM interop definitions. Several enum members it uses have been renamed with an uppercase prefix: the coupler type members for real ear and "not used", and the battery pill and battery type "not used" members. This file and related host code still use the old lowercase names. The host should build again and keep filling measurement conditions, the target condition and the default target slots with the same values as before. A using directive that is no longer needed should also go.

In this file the host builds a shared target condition from the last TGT curve and sets its CouplerType to real ear. It fills the measurement condition's battery pill and battery type with the "not used" values. It resets every REMSession.Target slot, up to REMConstants.MAX_TARGETS, to neutral values, with the "not used" coupler type. All of these refer to members such as ct_RealEar, ct_NU, bp_NU and bt_NU. The enums TCouplerType_REM, TBattPill_REM and TBattType_REM now spell these CT_RealEar, CT_NU, BP_NU and BT_NU, so the old references no longer resolve.

I will only rename the references. Adding aliases or keeping the old names somewhere would hide the rename and make us keep two spellings. The rename is narrow. Other members of the same enums' siblings, like hit_BTE, hit_Undefined and so_NU, keep their lowercase prefix, so I leave those alone. The related host file has the same issue with TAUXParm, where ta_NoAUXParm becomes TA_NoAUXParm. The using for CyveZo.Fuse.Support.Resources is probably unused here now, so I drop it. After that I still need a build to be sure nothing else in the file used it.

Behaviour should not change, as long as the renamed members keep their underlying numeric values. That is worth checking, because these values cross an interop boundary. A test should check that a fresh session's targets report the "not used" coupler type. It should check that a TGT curve sets the real-ear coupler type with SignalLevel equal to ten times the input level, and that the measurement condition's battery fields read "not used". A search for any remaining old spellings elsewhere in the project is still needed.